The depth window test is flaky. After the window opens, the test publishes a new order straight away and then checks that the window shows it. Sometimes the window has not subscribed to order updates yet, so the order is missed and the check fails. The test should wait until the window is actually listening, so it passes every time.

Right now the test runs OpenWindowBody in the test domain. It then builds an order with UpdateOrderStatusNORVAREL, calls PublishOrders through reflection, and runs NewOrderShowsBody. The window subscribes to the relay on a pool thread from QuoteWindow_Shown. Opening the window returns before that subscription exists, so PublishOrders can fire while the relay's server still has too few handlers on OrdersArrived. When that happens the order list reaches nobody.

My fix is to poll before publishing. Through reflection I read the relay's private "server" field, which is a RemotingEvents.Server.ServerObject. I read its OrdersArrived delegate and count the invocation list, and I wait until it reaches 2, because the relay should hold both subscriptions. A null delegate counts as zero. I sleep 20 ms between checks and stop after 10 seconds, so a real break fails in NewOrderShowsBody instead of hanging the run. I prefer this to a fixed sleep because it waits only as long as needed and is tied to the actual condition. Nothing in production code has to change. I should still check that 2 is the right count for this setup.